The contractor repository still refers to the shared common library under its old Lorvomex namespaces. That library's types now live under Symfonia.Common, and the rest of the solution is moving to that name too. Until this file follows, it no longer resolves against the library. Contractor saving and lookup must keep working exactly as before, just against the renamed namespaces.

The repository pulls several things from Lorvomex.Common: Defs, Subjects.Contractors, Subjects.DSSubjects, DAL, and a static import of FContractors. Inside Save, cmnContractor is also declared with the fully qualified name Lorvomex.Common.Subjects.Contractors.IContractor. I think the full name is there to avoid a clash with another IContractor brought in by the PrilaDex usings, though I haven't checked that. That is why I keep the qualified form and only swap the root to Symfonia, rather than shortening it to a bare IContractor that could become ambiguous. The related mapping, facade and document service files get the same root rename, as do other files.

This is a pure rename with no change in behaviour. The check that Id -1 marks an unsaved contractor, and must be read before SaveContractor assigns the real id, stays exactly as it is. The one thing to check is that every type and static member this file uses, including the FContractors static import, exists under the same sub-namespaces in Symfonia.Common. A clean build is the main proof. A round-trip test that saves a new contractor and then an existing one should pass, with the new contractor getting a real id.